Right now a launch pad fires whenever any non-wheel collider enters it, such as a traffic car, and it always launches the player's car, even from far away. It also uses up the pad's ready state. The pad should fire only when the player's car drives onto it.

Right now OnTriggerEnter in CFlipper checks two things: the pad is in state_ready, and the entering collider's name does not contain "wheel". Any other collider gets through, such as a traffic car. The pad then switches to state_regenerating, sets resetTime one second ahead, and launches the player car no matter what touched it. So a passing traffic car flings the player and spends the pad. The fix is to also require that obj.attachedRigidbody equals Motorcycle_Controller.playerCar.body. I prefer matching on the rigidbody over adding more name checks. Any collider on the car's body maps to that body, and traffic cars don't.

I'm keeping the "wheel" exclusion. It is separate from the body check. I still need to look at whether wheel colliders share the car's rigidbody. If they do, the name check is still what stops them firing the pad. A test should send a traffic spawn such as vspawn_3 through the pad and show the player car stays at height 0. Then it should send the player car through and show it lifted, which also proves the pad stayed ready.